The analytics client loses or misroutes events. Pausing and resuming before an upload can send saved events twice. An event queued while the client is stopped goes out anyway. Events saved under one user and session are uploaded under whatever ids are current, or none at all. A server error reply counts as delivered, so the package is dropped. A multi-line JSON payload corrupts the saved queue file. Every event should reach the server once, under the user and session it was recorded with. Nothing should be sent while stopped, and a refused package should be kept for a later retry.

Today Stop sets started to false and calls Serialize, but the queue in memory stays full. Start adds the saved file to whatever is already in memory, so a Stop followed by a Start holds every unsent event twice. The caller only avoids that because of a promise in its comment that Init empties memory after a Stop. That arrangement is fragile. Since the file holds the queue once Stop has saved it, I clear events under its lock right after Serialize. Start can then load the file back with no duplicates, whatever Init does. The caller's comment about this needs updating.

The timer is the second problem. Queue always calls timer.Change with 1 ms, and the finally block of the send callback always rearms it with transmissionInterval. So the client keeps uploading after Stop, and an event queued before Start goes out at once. I guard both calls on started. A queued event then just waits, and the one-shot cycle ends at Stop instead of rearming itself after the last send.

Package building puts the instance's current userId and sessionId into the size estimate and into the global_parameters header. Each Event already carries its own ids, though. Events loaded from disk, or queued before a user change, get sent under the wrong identity, or under null if the ids are not set yet. A package has only one header, so it can hold only one user and session. After pkgSize is chosen, I scan from index 1 and cut the package at the first event whose userId or sessionId differs from events[0]. The size estimate and the header then take both ids from package[0]. The rest of the queue waits for the next cycle, so a mixed queue goes out in several packages, each correctly labelled. The string comparison with != copes with null ids on either side.

Transmit treats any readable response as delivered, and only an exception requeues. An error status is therefore read, parsed and dropped. Calling EnsureSuccessStatusCode on the result right after the wait turns an error status into an exception. That exception takes the existing requeue path, so I need no separate handling. The comment there has to say that only a success status counts as delivered.

Serialize writes one key per line, and the reader splits on line breaks, so a pretty-printed json value breaks the record. Inside a JSON string a line break must be escaped, so a raw CR or LF can only stand between tokens. There it is plain whitespace, and replacing each one with a space keeps the payload's meaning. The ids and type still must not contain line breaks, and the comment should keep saying so.

Tests should pin down each of these. A Stop, Start, Stop before any upload must leave exactly two json lines in the saved file. A payload with embedded newlines must survive the round trip and arrive intact. Saved events must arrive under their original user and session even after the ids are set to null. An event queued while stopped must not be sent until Start. A package that a wrongly keyed client gets refused must remain in the saved file.